On devices whose locale writes numbers with a decimal comma, for example de-DE, using the tent loses Luna's position. Afterwards she reloads in the wrong place. The same happens when a diary saved in the field is loaded. She should come back exactly where she stood, whatever the device's number format.

When the tent is used, ItemBoxPanel builds dataSet.iniStartPos by concatenating playerObj's position x, y and z with commas between them. Concatenating a float formats it with the current culture. Under a decimal-comma culture, 3.5 becomes "3,5", so the separator commas and the decimal commas run together. DataSet later splits iniStartPos on ',' and calls float.Parse on the first three parts, which yields the wrong coordinates. PlayControl and DataSet's own save path build the same kind of string.

Swapping the separator for something else would change the diary string format that saved games already use. Instead I fix the culture on both sides: each coordinate is written with ToString(CultureInfo.InvariantCulture), and DataSet's float.Parse reads with the invariant culture too. I also need to check the parsing of saved diary positions. iniStartAngle still uses a plain ToString() and should probably get a look as well. The tests should force a decimal-comma culture and use fractional coordinates. The tent/diary test should expect "2.5,0,3", and Luna should reload at the exact position.